Tapping the delete icon on an item card in the PRN module crashes the app with an InvalidCastException instead of updating the quantity. The icon is an image rather than a button, so the delete action needs to work from it and act on that card's item.

Today DeleteBtn_Clicked casts sender straight to Controls.ExtendedButton and hands it to viewModel.UpdateQtyCommand. According to the existing comment, the delete icon built in CreateItemTemplate is an Image, so the cast throws every time that icon raises the handler. The command probably reads the item from the button's BindingContext, and maybe its StyleId, to decide which quantity to change.

I could rewrite the command to accept any View, but that means touching the view model and every other caller that passes a real ExtendedButton. Instead I cast sender to View, which covers both Image and ExtendedButton, and build a throwaway ExtendedButton that carries over the sender's BindingContext and StyleId. The command's contract stays the same. I still need to check whether the command reads any other property from the button, since those would now come back as defaults. A test should confirm that tapping the image updates the correct item, and that a real button sender still works.